The pipe solid extents test only checks loose ranges: X between 40.0 and 40.1, Z between 3.0 and 4.2. A solid with a missing, wrong-sized or non-tilted section could still pass. The test should expect the exact extents that the pipe's geometry implies.

The test draws the pipe with Draw3DGeom and takes the single Solid3d. It checks that the centre of GeometricExtents is (9720, 0, 94.5). It then checks the X and Z spans with InRange. Those bounds are wide. The Z range starts at 3.0, which is just the fall with no section at all, and it ends just above the right value. So the test cannot tell whether the round section is present, sized correctly, or set square to the pipe axis.

I work out the true spans instead. The pipe falls 3 over a 40 run, and its section has radius 0.6, so diameter 1.2, set perpendicular to the sloped axis. The Z span is 3 + 1.2·cos θ, about 4.197. The X span is 40 + 1.2·sin θ, about 40.09. I assert these with Assert.Equal to 2 and 3 decimal places, and I add a short comment giving the formula so the numbers can be traced. I keep the centre check as it is. If the solid is built differently, for example with an upright section, these values will probably need a look.